When an image is still too large after shrinking, the refusal message reports a wrong size in KB. The byte count is divided by the pixel limit, not by 1024, so users see a misleading number. The message should show the real size in kilobytes.

When the re-encoded image `re` is null or longer than `MaxBytes`, the code calls `Refuse` with a message that divides the byte length by `MaxPx`. `MaxPx` is the pixel-dimension cap; the nearby comment's example treats it as 1024. It has nothing to do with byte units. The "(max … KB)" part of the same message divides `MaxBytes` by 1024, and the success note divides by 1024f, so the "still … KB" figure is the only inconsistent one. It is probably a copy slip from the resize line just above.

The fix is to divide by 1024 so both numbers in the message use the same unit. Keeping it as integer division matches the max figure. When `re` is null the expression already falls back to 0 and stays 0. The refusal condition and the payload logic stay the same, so nothing else needs to change. A test should feed an oversized re-encode and check that the reported KB equals the byte length divided by 1024.